On the admin log list, the Date column header doesn't toggle properly. On first load, newest first, clicking it keeps the same order. Once ascending is active, clicking it again stays ascending. The header should flip between ascending and the newest-first default on each click.

Right now `ViewData["DateSortParm"]` is set to "Date_desc" only when `sortOrder` is null or empty, and to "Date" otherwise. The comment above it says the date column defaults to newest first, so the link should offer ascending first and offer descending once ascending is active. The current condition does the reverse at both ends. With no sort order, the list is already descending, yet the link offers "Date_desc", so clicking changes nothing. With "Date" active, the link offers "Date" again, so the user can't get back to descending.

I'll key the condition on whether ascending is active, following the pattern of the other columns: `sortOrder == "Date" ? "Date_desc" : "Date"`. Default, "Date_desc" and any other column's sort then all offer "Date", and only an active ascending date sort offers "Date_desc". That relies on the sorting switch treating an empty value and "Date_desc" as descending, which I still need to check. A test should cover all three inputs: empty, "Date" and "Date_desc".